A freshly constructed constraint already reports itself as registered, before it is ever added to a simulation. As a result, a constraint's membership in its bodies' constraint lists is probably wrong: once added it should appear in each body's list exactly once, and once removed it should appear in none.

Right now the public field Flags is initialised to ConstraintFlags.Registered, and the header comment even documents that Flags starts with Registered set. OnAdded sets that bit and OnRemoved clears it, leaving the other bits as they were. So a new constraint claims to be in the simulation before OnAdded has ever run. Any code that checks Registered therefore treats a fresh constraint as live. That is probably the code that registers the constraint with its bodies when RigidBody0 or RigidBody1 is assigned. If so, assigning the bodies and then calling OnAdded could list the constraint twice, and its list state would not follow add and remove.

I want the flag to mean what it says, so Flags should start with no bits set and only OnAdded should turn Registered on. I prefer that to making OnAdded or the body setters tolerate duplicates. I also drop the header sentence that claims the initial state. Code that relies on a new constraint already being registered still needs a look.

The test should assign the bodies, call OnAdded, and check that each body's Constraints.Items holds this constraint as its single entry. After OnRemoved, the lists should be empty.